The plugin no longer builds against the current contracts. This source file imports several namespaces (the V1 contracts, their utilities and feature DTOs, Core.Types and the SW mechanical mapping) that the project no longer resolves. The file should compile again without changing what it does.

The file opens with using directives for Contracts.V1, Contracts.V1.Utils, Contracts.V1.Dto.Features, Core.Types and Mapping.Mechanical.SW. These probably belong to an older contract layout the plugin is no longer built against. Because a using that names an unknown namespace is itself a compile error, the file fails even if nothing in it needs those namespaces. The types it relies on, such as the hole metadata, transforms and design-data configuration, are now being defined in the plugin's own namespace, and the multi-region helpers sit under Plugin.Design. That means the plain Melnotro.Designer.Mechatronic.Contracts import, which stays, covers the contract side.

I will drop the five stale directives rather than add placeholder namespaces just to satisfy them. I still need to check that every identifier in this file resolves through the remaining imports and the plugin namespace. Anything that used to come from Core.Types or the mapping assembly needs a look. The test that matters is a clean build, with behaviour unchanged.